The insertion rules depend on the old base-class inserter namespaces, which are being retired. The rules should build and place elements on their own. Face-hosted elements should still get their XY from the element's location point and their Z from the project elevation taken at the element's bottom. Nothing about where elements end up should change.

This part of ElementInserRules imports ElementInserterBase and ElementInserterBase.InsertRules1. It places face-hosted instances by building a CalculateCoordinates from uiApp alone and calling CalculateProjectElevation(oElement) with no further arguments. The point keeps the X and Y of the location point and takes that elevation as Z. I'm dropping those imports, since the placement steps now live in the partial class itself. That means I have to call CalculateCoordinates explicitly: the constructor takes uiApp plus a boolean, and the elevation call takes the element, a second argument I pass as null, and an ElevationPositionType. I pass false and Bottom, on the assumption that these match what the short forms did. That assumption still needs a look against the old defaults so that Z doesn't move.

I'm also adding an alias so that CreateElementUtils resolves to BelveTra.ElementUtils.CreateElementUtils. The new partial file imports a namespace of the same name, so the bare name probably becomes ambiguous. The VB caller file needs the same alias, and its calls to ProceedFaceFamilyInstance change from base to this. A test should place a face-hosted device and check that its Z equals the bottom project elevation and that its XY is unchanged.